Importing a damaged or hand-edited archive can fail or misbehave. If a calendar event's reminder delta is not a valid number, the whole conversion throws and stops. An attachment whose URL resolves outside the extraction folder is still extracted or copied to that location. Unreadable reminder values should be ignored, attachments pointing outside the working folder should be skipped, and the import should carry on.

Right now the appointment conversion calls int.Parse on the restored OPFCalendarEventCopyReminderDelta text. Any non-numeric or out-of-range value throws and aborts the item. I'll use TryParse and set mapiCalendar.ReminderDelta only when parsing succeeds, so a bad value leaves the property at its default. The same parse-or-skip pattern is going into the delivery-time timestamp handling in the sibling converters. CopyAttachment builds its target with Path.Combine(tJnGM0Z455(), url) and then extracts or copies without checking where that lands. A url with ".." segments can resolve outside the working directory. A rooted url makes Path.Combine return the url unchanged. IsInsideFolder already compares full paths through Path.GetFullPath, so I'll reuse it. The check runs before either branch, with the base being tJnGM0Z455() plus the deZ9ljBA3A(11566) string. Out-of-folder attachments are skipped quietly, matching how other skips here return without an error.

Another module also needs the same containment check before it opens a StreamReader on an XML file. So I'll widen IsInsideFolder from private to internal rather than duplicate it.

Tests should cover:
- A non-numeric reminder delta: the item converts and ReminderDelta stays unset.
- A "../" attachment url: nothing is written.
- A rooted url: nothing is written.
- An ordinary relative url: still copied or extracted.